Printing a Correos Express label fails when the shipment has no observations. It also fails when the route or client has no logo set. In each case an exception is thrown instead of the label being produced. Missing observations should print as blank, and a missing logo should simply be left off, so these ordinary incomplete records don't block label printing.

When the label is built, `_a.Observaciones` is assigned directly to a local, and its `Length` is checked right away to split the text into two printed lines of up to 50 characters. The existing comment already admits that a null value throws there. Further down, `_ruta.RutaLogo.ToBitmap()` runs when `SustituirLogoPlataforma` is set, and `_cliente.ClienteLogo.ToBitmap()` runs every time. Each of these calls dereferences a logo that may be null. The code after each logo call already checks `newImage != null` and skips the resize-and-draw, so the code is clearly meant to handle an absent image. Only the dereference itself is in the way.

The smallest fix is to coalesce `Observaciones` to `String.Empty` and update the comment to match. For the logos, I'll use the null-conditional operator so `newImage` becomes null and the existing guards handle it. I'd rather not add separate if-blocks, because the downstream null checks already express "no logo, draw nothing". I can't tell from here whether `ToBitmap` is an extension that handles null itself, but `?.` is correct either way. Tests should cover these cases: null observations produce a label with both comment lines empty; a null route logo with `SustituirLogoPlataforma` true and a null client logo each produce a bitmap with no error; and 120-character observations still print as 50 plus 50.